The Elsavan factory builds credit cards from host answers in two places, sell preferences and forms of payment, and passes three trailing nulls it never fills in. I want both places to give only the values they actually have. The cards they produce must stay the same: issuer, account number, expiry month and year, and the empty string.

Two places build a CreditCard today. Sell preferences trim the account number and subtract 2000 from the expiry year first. The form-of-payment path only builds a card when the expiry month is greater than 0 and at most 12. Both call the eight-argument constructor with string.Empty followed by null, null, null. Those three nulls say nothing about the host data. The CreditCard constructor is probably getting a five-argument form, or losing those parameters. Either way, I want these callers to use the short form rather than keep padding with nulls.

I will leave the year adjustment, the trim and the month check exactly as they are, and change only the constructor calls. Other callers of CreditCard elsewhere in the project still need a look, in case they rely on the longer signature. A test should pin down two things for both paths. First, the card has the same issuer, trimmed account, month, adjusted year and empty fifth value. Second, the properties behind the dropped arguments come out as they did when null was passed.